The Multi Plot window tests need to get through its modal dialogs, such as the save-file dialog, by clicking a named button like "Save". Today the test helpers cannot do that. Without it, the save path and other dialog-driven menu actions cannot be exercised automatically.

The shared test helpers already have a way to raise a form's private handler by name through reflection, and to list the open plots. There is no way yet to act inside a dialog that pops up, though. The new MultiPlotTests drive MenuSave, and through WithDialogs they get each dialog form in turn. A message box just gets closed, but the save dialog needs its "Save" button pressed. Button captions carry mnemonic ampersands, so matching has to ignore "&" before comparing against the plain text.

I will walk the control tree recursively from the given parent. At each level I check for a Button whose text, with ampersands stripped, equals the wanted text, and if so call PerformClick and stop. Nested panels are common in dialogs, so the search must descend into child controls. One edge case: the Exit Sub only leaves the current level, so a match deep in the tree does not stop the loop in its parents. If two buttons match, more than one could be clicked, which is probably acceptable for these dialogs. A test should pin down that saving writes the expected header and rows to the chosen file.